The detonator comms trace logging has three problems. Timestamps in the trace file name and in every trace entry use a 12-hour clock with no AM/PM marker, so morning and afternoon sessions produce ambiguous entries and can even produce colliding file names. If the trace log file cannot be created, for example because the folder is read-only, the exception escapes instead of being reported as a comms start failure. A serial port error raised by the port itself also touches form controls from a background thread. Comms start and error handling should fail cleanly, and traces should be unambiguous.

StartComms builds a trace file name from the document name plus DateTime.Now formatted as "yyyyMMddhhmmss". The same format is used for the per-line timestamp written by the status updater and for the exception dump that writes "Comm Port Exception Error". In .NET, "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. So 02:15 and 14:15 look identical. Two sessions twelve hours apart produce the same prefix, and ordering a trace by its timestamps is unreliable. Switching all three places to "HH" fixes this. I want every format string in these spots changed together, so the file name and the line stamps stay consistent.

Next, the StreamWriter for mTraceFile is created before the try block that wraps serialPortComms.Open(). If the path can't be written, StreamWriter throws from outside the try, and the existing catch never sees it. I'll move the null check and the creation into the try, ahead of Open(). A failure to create the log then takes the same path as a failed port open. I'm not moving the file-name computation, because it only does string and path work. One thing still needs a look: what the catch does on failure. It should leave mTraceFile null, or close it if Open() fails after the writer was created, so the next attempt doesn't reuse a half-initialised writer.

serialPortComms_ErrorReceived is raised by SerialPort on a worker thread, yet it calls StopComms, sets pbProgress.Value and calls UpdateStatus, which edits textBoxCommsStatus. That is a cross-thread control access. The usual pattern here is to check InvokeRequired and BeginInvoke back to the same handler with the same sender and args, then return. BeginInvoke is better than Invoke because it avoids blocking the serial thread. That matters if StopComms closes the port, which could otherwise deadlock against the event thread. The handler's other code is unchanged.

Tests should check several things. Trace file names and entries created after noon show hours from 13 to 23. An unwritable trace directory makes StartComms report failure instead of throwing. A raised ErrorReceived runs its UI work on the UI thread without throwing a cross-thread exception.